Once the packet counter reaches 256, building the next command throws an OverflowException and talks with the consumption machine break. The counter should stay within 0–255 and wrap cleanly to 0. Separately, a "00" reply from the machine should be reported as a successful consumption.

ForPackgeCount only resets PackageCount to 0 when it is already at 256 or more. So the counter can hold 256, and the Convert.ToByte call on it throws, as the existing comment admits. A byte covers 0–255, so the wrap has to happen one step earlier. I lower the check to 255. Then 255 goes to 0 and 256 is never stored, giving the sequence 254, 255, 0, 1. I fix the guard rather than catching the overflow where the packet is built. A caught exception would still leave a bad counter behind. The summary comment needs the same correction. A test should step the counter from 254 and check that it goes to 255, then 0, and that building a command never throws.

In the reply handling, RetrunCode "01" sets status false with Meg "消费机消费失败". Nothing sets status true for "00", so a success reply probably just keeps whatever status held before. I add an explicit "00" branch ahead of the "01" check that sets status to true. The existing "01" branch stays as it is. A test should feed a "00" reply and a "01" reply and check status for each. Other return codes probably still need a look.